During Eyrie Dynasties birdsong, decree cards resolve in whatever order they happen to be found, not grouped and ordered by decree type. Decrees should resolve in decree-type order, so that the turn plays out the same way every time and follows the intended sequence.

Right now the birdsong action builds `uniqueCards` by grouping `decreeCards` on `decreeType` and ordering the groups by key. It then ignores that result. It projects each card to a string that nothing uses and fills `decreeCardIDs` straight from `decreeCards`. So the resolve loop invokes each `decreeFunction` in the raw order the cards were found, and the comment even says so. The grouping already does the sorting I want. I keep the groups as lists of the card entities instead of strings. Then I flatten them with SelectMany when collecting IDs, so `decreeCardIDs` comes out ordered by decree type. I also update the comment to match.

OrderBy is stable, and so is the grouping's order within each group. Cards of the same type therefore keep their found order, and each card is still resolved once. The `.Where(g => g.Any())` filter does nothing, since groups are never empty, but it does no harm. A test should set up decree cards across several types in a mixed order. It should then check that the yielded actions follow decree-type order, with same-type cards kept in their original relative order.